The composite data types choose their separators with bare indices into the encoding characters: index 3 for the subcomponent separator and index 0 for the component separator. This appears in every Parser and DataTypeToString across the data type classes. The numbers say nothing about which separator is meant, and a wrong index would be easy to miss. I want each of these lookups to name the separator it uses, so the code reads clearly and stays consistent across all types.

Each composite type's Parser splits its input on one separator. It uses encodingChars[3] when isSubComponent is true and encodingChars[0] otherwise. DataTypeToString picks the same character to join its components. The comments here already explain that 3 is '&' and 0 is '^' by default, which shows the bare number does not explain itself. The same ternary is repeated in many classes, so named indices make every site say what it means. I will use the existing constants SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, keeping that spelling so the references resolve. I probably need to confirm that these constants are defined and accessible from DataType, or from whatever base these types share. FN_DataType sits outside a namespace block, so I should check that the names resolve there too.

Behaviour must not change. The constants have to equal 3 and 0, or every split and join would silently use a different character. I will also reword the comments that cite encodingChars[3] and encodingChars[0] so they match the new names. The other separator sites in the project need the same change. A round-trip test should cover this. Parse "A&B^C" at component level and check that "C" lands at index 1. Then parse a nested subcomponent string and check that ToString rebuilds the input exactly, which pins down both index choices.